In two places, grouped text items look for jump-number parts. The check compares each part's TextShapeType against the wrong enum. Because of this, jump-number parameters may never be picked up, so their array order is not set. Serial-number text should be recognised reliably.

In both loops over groupedText.TextChangeList, the code casts TextParamType.JumpNumType to byte and compares it with textpart.TextShapeType. If that matches, it casts the part to CJumpNumberText and stamps jumpNumParameter.m_orderForArray with textOrder. TextShapeType, though, describes what kind of text-change part something is. Those kinds are probably listed in ChangeTextTpye, whose jump-number member is eJumpNumber. TextParamType looks like it belongs to a different concept. Its byte value may not line up with eJumpNumber. When it doesn't, jump-number parts are silently skipped. Or some other part type gets cast to CJumpNumberText and fails.

The fix is to compare against ChangeTextTpye.eJumpNumber in both places and keep the byte cast. The enum name's spelling is odd, but it is the existing one, so I use it as is. Other code still needs a look for the same mismatched comparison. A test should pin down two things. A group holding a jump-number part gets that part's m_orderForArray set to textOrder. Parts of other types are left untouched.